When a new character logs in with the guide turned on and has not yet passed guide 1, home never starts. Once the opening guide dialogue is finished and saved, the player should land on the main screen and the following guide should continue there.

In the startup data load, when the guide check applies, the code calls GameStory.StartHome() only if GameGuide.IsGuideIDPassed(1) already returns true. If guide 1 has not been passed, nothing happens. The opening dialogue can play, but nothing moves the player on to home afterwards, so a fresh character stays stuck. I want home to start as soon as guide 1 counts as passed. I'll subscribe a static handler to GameGuide.GuideEndHandler in that else branch. The handler checks IsGuideIDPassed(1) again, because the event probably fires for any guide that ends. When the check passes, the handler unsubscribes itself before calling StartHome. That way a later guide end, such as guide 2 on the main screen, cannot start home a second time.

I prefer the event to polling or to hardcoding a call inside the guide code, because it keeps the home decision here. One thing still needs a look: a relogin that reruns this path before the event fires could subscribe twice. A test should create a new character with UseGuide and check that MainUI is absent during the dialogue. After clicking through, the main screen should appear, the server should record guide 1, and then guide 2 should run.